The Form 233 period and annual returns lose the registration tick in field 101: the client's building number is printed over it, and the form's building-number field stays blank. Both forms should keep the tick and show the building number in its own field.

In the period report, Rpt233 writes cBldNo to field 101, and the annual report does the same with kc. In the annual report, the tick for field 101 is set earlier from column 5 of the client row, so the cBldNo write comes later and wins. The period report probably has the same order, but I still need to check that. The address block goes cBldName to 102, cStreet to 104 and cArea to 105, which leaves 103 as the building-number slot. This is a wrong field number, not a problem with the order of the writes.

Putting the tick write last would only swap which value survives. The building number would still have nowhere to go. So I am moving cBldNo to field 103 in both report classes, and leaving the tick logic as it is. The comment in the annual report says the later cBldNo write is what stays on the form, which will no longer be true, so I will cut it back to describe only the tick. A test should run ClsRpt233 and ClsRpt233Annual with nIsCSTNo set to 1 and cBldNo set to '12A'. For each form, it should assert "a" in field 101 and "12A" in field 103.